When a new book is added, the page that saves it never learns the ID the database gives the new row. `Vrati` in `PregledModuls` stays 0. Saving a book should report back the ID of the row it created, so the caller can use it right away.

Right now `insertKnjiga` is void. It goes through `Izvrsi`, which probably just runs a non-query, so the key SQLite generates for the new `Knjiga` row is thrown away. In `PregledModuls`, `Vrati` is set to 0 and never reassigned after the call. Anything that relies on it therefore works with 0. One fix would be to look the book up again by name or number afterwards, but that is racy and ambiguous. Another is a separate `last_insert_rowid()` query, but that only gives the right answer on the same connection.

So I'll open one connection with `Konekcija()`. On it I'll build a single command with `Komanda` that runs the INSERT, then `SELECT last_insert_rowid()`, and I'll return `ExecuteScalar` converted to int. I'll wrap the connection in `using` so it gets disposed. The caller then assigns the result to `Vrati`. I also need to check for any other callers of `insertKnjiga`. A test should insert two books and assert that the returned IDs differ and match the stored rows.